In the pet stone shop, stones in the last tier (the "cannot unlock" ruby/cash tier) always get the same price. The price that should be picked most of the time never appears. The intended mix of two prices for that tier should actually occur, so the shop offers what was designed.

Right now one value, `itemType`, is drawn with `Random.Range(0, 250)`. It picks the tier and is then reused to pick the price. For tiers 0 to 2 that reuse works, because the price checks only see values inside the tier's range. Tier 3 is only reached when `itemType` is above 155, yet its price check is `itemType < 80`. That check can never be true, so `gPetBuyStonePrice` is always 103000 and 300100 is never chosen.

I'll give tier 3 its own draw, `Random.Range(0, 100) < 80`. That gives 300100 about 80% of the time, which matches what the threshold looks meant to do. I could instead shift the threshold into the 156 to 249 range. But that ties the odds to the tier boundaries and would break quietly if those boundaries change. Tiers 0 to 2 keep the shared draw as they are. The comment describing the shared draw also needs updating to say tier 3 draws separately. A test should pin down that tier 3 produces both prices over many draws, with 300100 roughly 80% of the time, and that it never produces anything else.